The client network connection has no test showing that a silent connection is reported lost once the configured receive timeout (ClientNetWork.reciveTimesout) runs out. This needs pinning down so that scripts which shorten the timeout can rely on a dead server being detected quickly. It also must not be flagged early.

The network tests cover connecting, sending, receiving and a refused connect. None of them checks the silence timeout on ClientNetWork. The static reciveTimesout is writable from Lua, probably as a float in seconds, and it is reset to 15 elsewhere, which suggests 15 is the default. I want a test where a script sets it to 0.5, connects to the local test server, sends one message and sees "received". After that the server stays quiet, and the test checks two things: "lost" must not appear within 0.3 seconds, and it must appear within 2 seconds. The lower bound matters. Without it, a connection dropped right away or a timer in the wrong unit would still pass.

Because the value is static and shared with other tests, the test must restore it to 15 in a finally block. I assume the server started by StartServer stays quiet after it replies. That still needs a look.